The HUD monument widgets call the union-flag conversion as an extension on a plain int and cast the widget they add to its own generic type. The flag helpers are moving off primitive types, so these callers must follow with unchanged behaviour.

Right now this widget builds its alliance symbol with WidgetContainer.AddSingle<UIAllianceSymbolUnit>(...) and then casts the result with as UIAllianceSymbolUnit. Because the method is generic over the widget type, it probably already returns that type, so the cast adds nothing. RefreshOccupy converts the flag with flag.UnionFlag2Table(), which hangs the helper off every int. I am turning these helpers into ordinary static calls on UIHelper, so this call site needs to change.

I switch to UIHelper.UnionFlag2Table(flag). I am not keeping an extension shim, because that would leave the int-wide clutter in place. The same edit goes into the sibling monument widget and into the other HUD callers of FormatTimeStr, FormatTimestamp and GetExpdMonsterName. Any remaining callers that use the extension syntax still need a sweep. A test should confirm that a known flag still produces the same symbol table and that mSymbolUnit is non-null after load.